Two behaviours need to be pinned down. When an audio clip is mixed with a duration of 0, an offset, a start/end range and looping on, it should fill the rest of the output with the looped range. When a registration cannot reach any server, the caller's callback should still fire with code -1 and the account should end up signed out (未登录), so the UI never waits on an answer that will not arrive.

The existing mixdown test covers looped clips whose duration is given, and an out-of-range negative offset. It does not cover a duration of 0, which should mean "the rest of the file". The combination with an offset is the risky case, because 0 could be mistaken for an empty clip once the offset is applied. I am adding a case to that test: `a.wav` with offset 1, start 0, end 3 and loop on. At 2.5 seconds, still within the first pass of the range, a read of 2000 samples should come back full and stay inside the same 0.2–0.3 band the earlier looped assertions use. If it does not, the mixer's handling of a 0 duration probably needs a look.

For accounts, I want a new `RegistrationTests` class. It builds an `Obsolute.EvravelAccount` through `IEvravelAccount` and calls `Register` with a callback that records the code and sets a `ManualResetEventSlim`. The test waits up to 30000 ms so a hang fails instead of blocking. It then asserts both the code -1 and `AccountState.未登录` together. That tuple catches a callback that fires while the state is left stuck mid-registration.